When I edit a saved stock count, the date-lock check only looks at the document's stored date. That lets me change the date into a locked period and save it. Saving should be refused if either the stored date or the new date falls in a locked period. Otherwise lock periods can be filled with edits after they are closed.

In the count save path, belgeTarihi starts as param.main.BELGETARIHI. When param.main.ID > 0, it is replaced with the date already on the stored document, and then KilitKontrol(formAdi, belgeTarihi) runs once for "frmSayimKayit". That blocks moving a document out of a locked period. It does nothing when an open-period document is given a date inside a locked one, because the incoming date is never checked on updates.

My plan is to keep the stored-date check and, only for updates where it finds no lock (kilit.ID == 0), call KilitKontrol a second time with param.main.BELGETARIHI. Either lock then raises the same error. I'm not just switching to the incoming date, because that would reopen the move-out case. New documents still need only the one check. The same gap is probably present in the other document save paths: transfers, cheques, card slips, invoices, delivery notes and orders. Those should get the same fix, and each comment should be updated to match.

Tests should cover an update moving into a locked date, an update moving out of one, an update that stays in open periods, and a new document.